The rank panel has no test for a player whose merit (jungong) exactly equals the top rank's threshold. I want that case pinned down. At that boundary the panel should show the top rank, 上将83星, as both the current rank and the next rank, and it should not go out of range or show a blank.

The existing JobsPlayer tests log into the city, open AccountInformation from the info panel's PlayerInfoBtn, then open RankList through MarkInfo. I can reuse that flow. The untested case is the upper edge of the rank table. At exactly the top threshold there is no higher rank to show as "next". Code that looks up current rank plus one could run off the end of the table. It could also land on the wrong side of the boundary if the comparison is strict rather than inclusive. 465600 is probably that top threshold for 上将83星, and I should check this against the rank data before relying on it.

I'm writing a test, not changing the lookup. It seeds the account's jungong resource at exactly 465600 before login. It waits for RankList and asserts that both curRank and nextRank read 上将83星. That pins both the inclusive boundary and the clamp at the last rank. If the assertion fails, the rank lookup is the place to fix.